The sensor's ECEF-frame INS outputs are not usable. Selecting the InsEcef asynchronous output type has no effect on the reader because that type is never registered; the list of types meant to be registered holds ImuMeasurements twice where InsEcef belongs. Even when ECEF INS lines (VNINE and VNISE) arrive from the device, their values are never filled into the parsed data. I want both ECEF messages handled like their LLA counterparts, with position, velocity, attitude and related fields populated, so that users working in an Earth-centred frame can get INS data.

In ProcessConnectedVnSerialPort the asyncOutputTypes array decides which output types get registered with the reader. Anything missing from it is never registered, whatever attribute it carries. InsEcef is missing: the slot between ImuMeasurements and GpsLla repeats ImuMeasurements. That looks like a copy slip, and the comment above the array even names InsEcef as the example of a skipped type. The fix is to put InsEcef in that slot and make the comment general again, since it would otherwise describe a bug that no longer exists.

Registering the type is not enough on its own. The header switch in the parser has cases such as "VNISL" but none for "VNINE" or "VNISE", so an ECEF line would leave the parsed data unfilled. I'll add both cases. VNISE follows the VNISL layout with ECEF fields in place of the LLA/NED ones: yaw-pitch-roll, position as a double vector, velocity as a float vector, then acceleration and angular rate. VNINE carries GPS time of week as a double, the GPS week as UInt16, and the INS status word parsed through ParseAsVnX2 and InsStatus.Parse. After those come attitude, ECEF position and velocity, and the attitude, position and velocity uncertainties. It probably mirrors the existing LLA solution case, and I should check that case to keep the field order consistent.

I'm reusing the existing helpers (ExtractYawPitchRoll, ExtractVector3Double, ExtractVector3Float) instead of writing new parsing, so that number handling stays the same as in the other messages. The order of Dequeue calls matters: one wrong step shifts every later field, so it has to follow the sensor's field order exactly. EstimatedPositionEcef and EstimatedVelocityEcef need to exist on the parsed-data type; I still need to check whether they are already there or have to be added. A short or malformed line would make Dequeue throw, as it can for the other messages. The line-splitting change in the communication layer should help ECEF lines arrive whole.

Tests should feed a sample VNINE line and a sample VNISE line through the parser and check every field: TOW, week, the status word's mode, fix and error values, the attitude angles, the ECEF position precision, velocity, and the uncertainties or acceleration and rate. A further test should confirm that InsEcef is now registered and that ImuMeasurements appears only once.